In the xmlParserUITextMiniGames component, the array that caches the loaded XML texts is named texts1. That name sits right beside the existing texts array of UI entries and is easily confused with it when reading or editing the loop that fills labels. I want the cache given a clear, descriptive name, with loading and display behaviour exactly as today.

Right now the method loads the XML into an XmlDocument, takes the first node, and copies each child's InnerText into texts1. It then walks texts, optionally replaces "/n" with a space in the cached entry when flatTheText is true, and assigns the cached string for xmlIndex to the Text component. The logic is fine. The problem is that texts1 and texts differ by one character but hold completely different things: one is raw strings indexed by xmlIndex, the other is UI entry objects. That invites mix-ups during maintenance.

This is a pure rename, so I keep it local to this method. I'll call the array xmlTekstovi, which ties it to its XML source. Every use has to change together: the declaration, the loop bound, the fill assignment, the flatTheText write-back and the final read. Then no stale reference is left and nothing else in the file changes. The comment about the cached array being changed for later entries that share an index still applies as written. A regression check only needs to confirm that labels, including flattened ones, show the same text as before.